When a player owns more than one base, the game starts in the wrong one. Once the storage reply is handled, the view ends up on the last base in the list instead of the player's home base. A player with two bases should start in their first base.

The storage response handler in ResponseParser walks every base in UserObject.MyUser.Bases. For each one it sets World.Instance.CurrentBase to that base, because the storage buildings read CurrentBase when they take their values. After the loop nothing sets it back, so CurrentBase is left on the last base. With a single base this goes unnoticed. With two bases the player starts in the outpost and not the home base. I'll keep the per-base switching, since the buildings probably depend on it, and changing them to take the base as a parameter would be wider work. Instead I'll save CurrentBase before the loop and restore it afterwards, before the UI value updates run, and I'll fix the comment to say so.

The test goes in the startup tests. It creates a player, adds a second base record with Id 900 that is owned by that user, and starts the game. It checks four things: the game starts, the storage GET returned 200, MyUser has two bases, and CurrentBase.Id equals BaseIds[0].